Two widely used helpers in the touch-layout code have misspelled names: ReadFile's touch-file reader is called "ReadtTouchInfoFile", and MyTouchRect's converter is called "ConverRect". Every panel that sets up buttons calls them. They should read ReadTouchInfoFile and ConvertRect, so the code is easier to search and nobody copies the typo into new code.

Right now PanelActiveCode reads TexFile/gift into before_rect through ReadFile.ReadtTouchInfoFile. It then converts a clone of before_rect with iPhoneConver.CGM2RectArray and passes that clone to MyTouchRect.ConverRect. The clone matters because before_rect is meant to keep the unconverted values read from the file. The only problem is the names themselves. I am renaming the two methods outright, not keeping the old names as forwarding aliases. Aliases would leave the misspellings in the codebase, which is the very thing I want gone.

Because this is a plain rename, every caller has to change at the same time or the build breaks. That includes PanelGiftBeginner, PanelGiftPack, LobbyBase, ManagerMenu, MyPopPanel and the GuiTests helper, and probably more files still need a look. Behaviour stays identical, including the clone before conversion. The existing GUI tests should still pass, and the build is the real check that no old name is left behind.